Closing a popup with an animation and then quickly opening another one, for example tapping the game menu button right after closing settings, makes the new popup disappear when the old close animation finishes. A popup opened during that animation should stay open.

When the top popup has an Animator, the close path in PopupGameMenu plays the "HidePopup" clip through Disaster.Instance.InvokeAfterAnim. The callback then deactivates everything in CurrentPopup and clears the list. The callback only reads the list when the clip ends, though, not when the close starts. If the player opens another popup during the animation, it probably gets added to CurrentPopup, and the delayed callback hides it and drops it from tracking. The same thing can happen when the menu is reopened right after a helper is cancelled.

My fix is to copy CurrentPopup into a local closing list and clear CurrentPopup right away, so the callback only deals with what was open at close time. I also skip any popup that is back in CurrentPopup when the clip ends, because reopening the same GameObject must not be undone. The branch without an Animator stays as it is. Tests should close settings and then tap GameMenuButton before the wait. They should also check that Restart still works after tapping the menu button twice in a row.